The main window has several small faults. The device list is rescanned and the error text wiped whenever any window message happens to carry a wParam of 7, not only when a device is attached or removed. The connection message box shows the "link OK" text twice where the firmware version label belongs. The axis identification row shows the mid dead-zone description. A working-set trim also creates an extra process object it never releases. Each of these should behave as its label or purpose says.

In WndProc I read m.WParam and rescan through HID.GetJoy, clearing ERROR.Text, whenever the value is 7. The comment says this is meant to catch DBT_DEVNODES_CHANGED, but nothing checks that the message is WM_DEVICECHANGE. Many unrelated messages can carry 7 in wParam, so the form probably rescans at odd moments and wipes a real error message the user still needs to see. The fix is to require m.Msg == 0x0219 as well as wParam 7. The base WndProc still runs for every message, so nothing else changes there. I prefer this over dropping the wParam check, because it keeps the rescan limited to node changes and avoids firing on every device event.

The connection MessageBox builds its second line from GetLS("LinkOK") followed by key2.key3.key4. That line is the version triple, so its label should be GetLS("Version"). A test asserting that the Version text is followed by " ： 1.0.0" should pin this down. I need to check that the Version key exists in every language table. The axis identification PropertyProp (id 113) passes GetLS("AxisMidDZoneDescription") as its description, which looks copied from the dead-zone row. It should use "AxisIdentificationDescription", and that key also needs checking in the language resources.

In the working-set routine I already hold p from Process.GetCurrentProcess() and dispose it. However, the right-hand side calls GetCurrentProcess() a second time and never disposes that object. Reading p.MaxWorkingSet instead gives the same value without the extra handle. The HID queue locking and handle disposal belong to the other files that change with this one. Here, the point is that a rescan should now happen only on a real device-change message.